Teleporting the aircraft from the app does not reliably put it where and how it was asked. The caller's heading, roll and pitch have to land in X-Plane's VEHX packet, which carries heading, pitch, roll, and nothing confirms that they do. The engine-running indicator also reads `sim/cockpit/engine/on` rather than the first engine's running flag, and several instruments listen on the wrong dataref ids. I want teleports to reach the simulator as a single packet with the attitude in X-Plane's order, and the engine state read from the right dataref, with tests that lock both down.

Today `CommandBridge.SendTeleport` takes latitude, longitude, altitude and then phi, theta, psi, and forwards them unchanged to the `Teleport` event. Callers think in heading, roll, pitch, so the names and order in that signature don't match what they pass. I can't find anything that hooks the event up to the connector, so a teleport probably never leaves the app at all. I'll reorder the parameters to psi, phi, theta and update the doc comment to match. Then I'll subscribe the connector at startup, right after `Connector?.Start()`, so it calls `SendVehx` with psi, theta, phi cast to float. Keeping the caller-facing order and reordering only at the connector boundary means the one translation to X-Plane's layout lives in one place.

The engine entry in `DataRefLibrary` keeps id 40 but its path becomes `sim/flightmodel/engine/ENGN_running[0]`, so the path expectation in the test moves with it. The DREF write test should go through the shared `SetDataRefManager.Instance` instead of constructing its own setter. While aligning ids I'll also fix the subscribers that sit on the wrong slots: the turn coordinator's id 61 goes to its battery handler, the altimeter moves to 59 and 60, strobe moves to 33, and the ADC/AHRS handlers on ids 0–3 get swapped. Any other caller of `SendTeleport` still needs a look to confirm it passes heading, roll, pitch.

The new test connects XPC, teleports with heading 58, roll 1.5 and pitch -2.5, and reads back one datagram. It checks a length of 45, the "VEHX\0" header, an int 0 at offset 5, and the three doubles at offsets 9, 17 and 25. Then it checks the floats at 33, 37 and 41 come out as 58, -2.5, 1.5. The three angles are deliberately different and exactly representable as floats, so any swap or rounding problem shows up as a plain mismatch.